The FTP integration tests build a CloudStorage by hand and open it with an FtpConfiguration plus credentials. They only imitate how AuthenticationBroker.DirectLogin opens FTP. So a regression in the broker's own login path would go unnoticed. The tests should go through the real DirectLogin entry point that users call.

Right now the test helper Open creates a new CloudStorage and calls Open on it. It passes an FtpConfiguration built from the loopback ftp URI and a GenericNetworkCredentials carrying FtpServer.User and the given password. A comment admits this is only "the way AuthenticationBroker.DirectLogin opens FTP". That copy can drift from the broker. Then a bug in DirectLogin's URL handling or session setup would never reach a test. The WebDAV and SharePoint test helpers have the same problem, so I'm converting all three to the broker the same way.

The new helper creates an AuthenticationBroker and calls DirectLogin with nSupportedCloudConfigurations.FTP, the ftp address as a string, the user and the password. It then takes the CloudStorage from GetCloudStorage using the session's SessionID. Once that is done, the FTP namespace import is no longer needed, and the comment goes too.

The wrong-password test still has to see a SharpBoxException with ErrorInvalidCredential. That now needs to come out of DirectLogin itself. I also need to check that the broker keeps the session's storage open so that browsing works.